The report pages all fall back to inserting a row into pdf_lists when saving a PDF record fails. They call this insert through a method spelled `insertdate`, which reads as "date" rather than "data". Every call site should use the correctly spelled name, so the report-saving code reads plainly and stays consistent.

When saving the PDF record throws, this report's catch block calls `hstr.insertdate(...)` with a hand-built insert into [pdf_lists]. The statement records the scale name, patient number and name, the logged-in user's id and name, the short test date, the PDF url, the card number and ks_num, with text values passed through `SqlText`. The only problem is the member name: `insertdate` suggests a date operation when it actually runs an insert. The helper is probably being renamed to `insertdata`, so every caller has to move with it or the build breaks. The same one-word change is needed in the other report classes that call it on `dx`, `sollalix`, `sollalix1`, `har`, `ftpc` and others.

I change only the method name. The SQL text, the escaping calls and the date formatting stay exactly as they are, so the stored rows should not change. I considered keeping an old-named alias, but that would let the misspelling live on, so I don't add one. I still need to search the whole project for any remaining `insertdate` callers. A test, or at least a clean build, should confirm that the fallback path still inserts one pdf_lists row with the same values.